Callers of the two UpdateSupportedCultures helpers in Utils have to pass the client in as the first argument: Utils.UpdateSupportedCultures(client, header). Both overloads, the StringValues one and the HttpHeaderValueCollection one, should instead be callable on an IMeldaRixClient like any of its own methods. That reads more naturally where connectors build and configure clients.

Both UpdateSupportedCultures overloads are already public static methods on the static class Utils. The first parameter of each is the IMeldaRixClient whose SupportedCultures list gets updated from an accept-language style header. The StringValues overload leaves the list alone when the header is empty. Otherwise it replaces the list, even if nothing parses. The HttpHeaderValueCollection overload ignores quality weights and treats a null collection as empty. I only want to change how callers invoke them, so I mark the client parameter with `this` on both overloads and leave the bodies untouched.

Because Utils is a non-nested static class, adding `this` is all it takes. Existing static-style calls still compile. The new instance-style calls work wherever the Utils namespace is imported, and connector code probably needs that using added. Overload resolution between the two header types is unchanged. A test should call client.UpdateSupportedCultures(...) with each header type and check the empty-header and unparseable cases.